The enemy bullet classes, among them MotherLaser, EnemyBullet1 and EnemyBullet2, keep their sprite in a field and constructor parameter named `eb0`. That name gives no hint of what it holds, so anyone reading the draw, update or collision code has to work out that it is the bullet's image. I want the field and parameter in these classes to have a name that says plainly it is the bullet's sprite. This should make the files easier to read and keep up. Behaviour must not change at all.

In MotherLaser the sprite is held in `eb0`. The constructor stores it there. The draw method renders it centred with `getWidth() >> 1` and `getHeight() >> 1`. The off-screen check passes `eb0.getWidth()` to `outSideScreen`. The init method sets the collision box from half the width and half the height. It is the only image the class uses, so a name like `bulletImage` describes it exactly. EnemyBullet1 and EnemyBullet2 use the same unclear name next to a clearly named `bulletFlash`. The mismatch is easiest to see there, so I am renaming it in all three classes together to keep them consistent.

This is a plain rename of the private field and the constructor parameter. `this.` assignment stays as it is. Every call stays the same: the arguments to `draw`, the `>> 1` halving, the `outSideScreen` width argument and the collision sizes are unchanged. The difference between the bullets' hitboxes also has to stay. MotherLaser uses width and height, while EnemyBullet1 and EnemyBullet2 build a square from the width alone. I must not "fix" that while I am in there. I am not turning the image into a shared base class or pulling it out into a helper, because that would be a design change rather than the naming cleanup I want.

The name is private and is only a constructor parameter name. Callers pass it by position, so I don't expect other code to need changes. A build is worth doing to catch any stray reference I missed, and I should search for named arguments that use `eb0:`. A useful test would create a MotherLaser with a fake image and check that init still gives a collision size of half the sprite's width and half its height.